The grid sizing type that layout code has used so far, GridLength, no longer fits where the layout API is heading: the row and column definition setters now expect the sizing entries that live under GridSizing in the Quaratia.Localization namespace. This view's placeholder and actions layouts still build their row and column arrays from the old type, so the file is out of step with the rest of the codebase and will not build against the updated setters. The view should lay out exactly as it does now, with the same auto, star and fixed tracks, expressed with the current sizing type.

Right now the view picks its grid shape from three flags. In placeholder mode it sets a single Auto column and then chooses rows. Without actions mode, that is one Star row, or two Star rows when fIsPlaceholderInputConditionMode is set. With actions mode it is four rows: Auto, Fixed(130), Auto, Fixed(50). Outside placeholder mode the same choice is turned sideways. There is one Star row, and the columns are either a single Auto or the four-track Auto, Fixed(130), Auto, Fixed(76). All of these arrays are typed as GridLength and built from GridLength.Auto, Star and Fixed.

The setters and the other layout files are moving to GridSizing.GridSize. The sibling files I am updating alongside this one swap the type one for one and keep the same factory names: Auto, Star, Fixed, and in places Pixels and Create. So the least risky fix here is to keep that same mechanical rename. I could add a local alias or a helper that maps the old values onto the new ones, but that would leave this file as the odd one out for no gain. Using the same spelling everywhere also keeps the code easy to search.

I need to add a using for Quaratia.Localization so GridSizing resolves. I am also adding a using for V0H, matching what the MelsaVan and FiguryProto files add. Its role here is unclear to me, so I should check whether it is actually needed or just ends up unused. Every value has to stay exactly as it is: the fixed sizes 130, 50 and 76, double.MinValue as the second Fixed argument, and the array lengths of 1, 2 and 4. The comment about the 130 and 76/50 tracks should still describe the layout correctly afterwards.

A test should build the view in each of the eight flag combinations and check the number and kind of its row and column definitions. It should confirm the fixed tracks are still 130 plus either 50 (stacked) or 76 (side by side), so that nothing shifts in the placeholder or actions layouts.